When the search controller is initialised inside the WoonConnect-hosted geometry code, it still runs as a standalone application. It reads the "Magazijn" models folder and the colour database from local-level paths. The search database and the colours should come from the DigiHuis-level configuration and run in WoonConnect mode, so it finds the right data.

When `Zoektocht.IsGeinitieerd` is false, the code initialises `Zoektocht` with `DhConfiguratie.GeefModellenPad()` combined with "Magazijn", passing `DhDbApplicatieType.Standalone`. It then points `DhKleurenManager` at the `NivoType.Locaal` level. The colour folder path is already built from `GeefDigiHuisPad()`, "Data" and "Database", but it is registered under the local level, so the level and the path disagree. The parameterless `GeefModellenPad()` probably resolves to the local models folder and not the DigiHuis one. In this context we are running under WoonConnect, not as a standalone tool, so the application type should say that too.

I'm switching three things together. The models path is requested explicitly for `NivoType.DigiHuis`. The application type becomes `WoonConnect`. The colour folder is registered under `NivoType.DigiHuis`, which matches the path it already uses. The data-version lookup after these calls stays as it is. I still need to check that `GeefModellenPad` has an overload that takes a `NivoType`. A test should confirm that, after initialisation, the search model and the colours come from the DigiHuis database.